Putaway rules can limit their candidate locations with a location-selection filter, but nothing checks that auto putaway honours that filter when it looks for empty locations. If the filter were ignored, the system could suggest an empty bin in the right zone that the rule was meant to exclude, sending stock to the wrong place. I want a regression test proving that auto putaway suggests only the empty location matching the rule's filter, and skips other empty locations in the same zone.

Auto putaway on a received receipt line looks up the SKU's putaway rule. It then walks the rule's detail lines, each with a strategy, a zone and an optional location-selection filter, to build a suggested location in the putaway details. The existing tests in this class cover stock movement and putaway in general. None of them ties a filter to a strategy line, so a regression that drops the filter from the candidate-location query would pass unnoticed. I'm adding coverage only, with no production code change. The test has to show that the current behaviour is right.

The fixture has to make the filter the only thing that decides the result. I take the zone of an existing master-data location, md[2], and add a new location in that zone with LOC_LEVEL 2, allowing multiple SKUs and lots. I create a "LocSel" filter record whose statement is "L.LOC_LEVEL = 2". I build a rule with one active line, PaStrategy "30", that zone, and that filter, then point the SKU md[4] at the rule. Strategy "30" is probably the empty-location strategy. That is worth confirming against the putaway code so the test exercises the intended path. The other location in the zone is probably not at level 2, but I should check its level, because if it matched, the assertion would be ambiguous.

For the flow, I create a receipt for 2 units, receive line "10" into md[1], and call AutoPutAway for that line. I then reload the receipt with GetReceiptInfoByID4Exec and assert there is exactly one putaway detail whose SuggestLoc is the new level-2 location. Using Assert.Single also pins that only one suggestion is produced. Generated IDs keep the test independent of other runs.